The download code that saves fetched sheet or project data still writes through the generic IO save routine with a FileX object. Writes should go through the file abstraction's path-based byte-writing entry point, as elsewhere in the codebase. A failed write must still block conversion.

Both download handlers currently call IO.saveToFile(targetFile, data). The first uses its boolean result to decide whether conversion runs. The second ignores the result and goes straight on to convertFileIfNeeded. FileX now has a static WriteAllBytes(path, bytes). It wraps IO.saveToFile on a new FileX built from the path, creates the folder, and returns false on failure. That makes it a drop-in replacement. I call FileX.WriteAllBytes(targetFile.path, data) in both places rather than keeping the direct IO call, so callers depend on the file abstraction and not on the IO helper.

The behaviour has to stay as it is. In the first handler, a failed write must still leave the progress bar at 100 and must not enqueue anything on the conversion queue. In the second, the unchecked call keeps its current semantics. A test should check two things: a successful write triggers conversion, and a simulated write failure returns false and skips the conversion queue. The remaining IO.saveToFile callers probably need a look too.